The settings and database helper class has grown noisy and repetitive, which makes it harder to read and maintain. The Access connection string is written out twice, so the two copies could drift apart. The connection state is checked by comparing text. Several helpers set booleans through if/else branches, copy a parameter into a pointless local, or build a string into a temporary only to return it. One query helper takes a parameter called `x`. The goal is a tidier class that behaves exactly as it does today for every caller and every settings read or write.

The class keeps a constant `connStr_access` for the Jet OLE DB connection string. The static `connection` field, though, is built from a second, hand-typed copy of the same string. The two match today, but nothing keeps them matching. If someone points the constant at another database file, the shared static connection stays on the old one while the `using` blocks that already use `connStr_access` move. I will build the static connection from the constant so there is one source of truth.

`Open()` decides whether to open by comparing `connection.State.ToString()` with the literal "Open". An enum member's `ToString()` returns its name, so the check works. It is still a string comparison, a typo in the literal would compile without complaint, and it reads worse than comparing with `ConnectionState.Open` directly. That needs `System.Data` imported, because `ConnectionState` lives there and the file imports only `System.Data.OleDb` and `System.Collections.Generic`. `ConnectionState` is declared as a flags enum. Equality with `Open` behaves the same as string equality with "Open", because a combined value would not produce the text "Open" either. The one case that matters, a closed connection being opened, is unchanged.

Elsewhere the boolean handling is needlessly indirect. The method that runs a query and reports whether it returned a row sets `rval` through `if (rs.Read()) rval = true; else rval = false;` and then returns through another if/else. Assigning `rs.Read()` and returning `rval` gives the same result. The exception path should keep its current catch block as it is. `GetBooleanKey` only overwrites the default when the stored value is non-empty, and then sets true only for "1". Writing `rval = The_Value == "1"` inside the same guard keeps that: an empty value still yields `DefBol`, and "0" or anything else gives false. In `SetBooleanKey`, `Val == true` becomes plain `Val`.

The three command builders, `GetSetSelCmd`, `GetSetUpdCmd` and `GetSetInsCmd`, each build a string into a local and return it on the next line. I will return the expression directly and leave the text and the `csFunc.AA` calls exactly as they are. These strings go straight to the database, so even a dropped space would change behavior. `SetStringKey` copies `Val` into `Val2` and never changes it, so the copy can go and `Val` can be passed to both builders. I am keeping the separate `string strInsQry; string strSelQry;` declarations in their current style. Reworking them is not needed for this tidy-up.

`OleDbDataReader_Field` takes its query as `x`. `OleDbDataReader_Fields` next to it already calls the same thing `queryString`, so renaming makes the pair consistent. This is a positional-parameter rename, so existing callers still compile. Callers using named arguments would break, and I should search the project for `x:` against this method to be sure. The shared static `command` field is still assigned here as before, and I am not changing that.

Since behavior should not move, tests should fix what callers see. `GetBooleanKey` should return the default when no row exists, true for a stored "1", and false for "0". `SetStringKey` and `SetBooleanKey` should insert when the key is missing and update when it exists, so a second write replaces the value instead of adding a duplicate. The row-exists check should return true for a query with results and false for an empty one. Calling `Open()` twice should not throw on an already open connection.